FIXED in the Calculon text functions gives wrong output in cultures where the currency group or decimal separators differ from the number ones, or where they are not "," and ".". The result should always use the current culture's ordinary number separators, matching spreadsheet behaviour. Users in those locales currently get malformed numbers.

Right now the FIXED implementation builds a custom format string by pasting in the culture's CurrencyGroupSeparator and CurrencyDecimalSeparator. In .NET custom numeric format strings, however, "," and "." are placeholders. They are not literal characters. The formatter replaces them with the culture's separators when the value is formatted. Inserting the culture's actual characters breaks this. In a culture that uses "." for grouping and "," for decimals, the pattern comes out as "#.##0,0". That means something quite different: the "." becomes the decimal point, and a "," placed after it probably acts as a scaling specifier. Even where the characters match, the currency separators are the wrong source for a plain number.

The fix is to always append the invariant placeholders "," and "." and let formatting localise them. Then the culture's number separators are what show up. I'll update the comment to match. A test should run FIXED(1234.5, 1, TRUE) under en-US and under a culture like de-DE. It should check "1,234.5" and "1.234,5". It should also cover the no-comma case and the zero-decimals case.